The menu's back button misbehaves in several places. After going back from free-mode select, from steering select, or from scene select, the next back press goes to the wrong screen or does nothing sensible. When the current pane is re-evaluated, free-mode select and free ride also get the wrong back action. Each back press should step to the screen before it in order.

Each Back* method in MenuController activates the previous pane, hides the current one and sets paneCurrent and backAction. In three of them paneCurrent is set to the wrong pane. BackFreeModeSelect shows paneModeSelect but records paneFreeModeSelect. BackSteeringSelect shows paneStageSelect but records paneSceneSelect. BackSceneSelect shows paneFreeModeSelect but records paneModeSelect. Anything that later reads paneCurrent therefore acts on a pane that is not on screen. That includes the branch chain that picks backAction from the current pane, which probably runs after ads or on resume. The fix is to record the pane each method actually activates. The backAction values these methods set already match.

The chain has its own bug: paneFreeModeSelect maps to BackFreeRide, and paneFreeRide has no branch of its own. I'll map paneFreeModeSelect to BackFreeModeSelect and add a branch that maps paneFreeRide to BackFreeRide. A test should walk forward through modes, free mode, scene, stage and steering. It should then press back repeatedly and check that paneCurrent always equals the active pane and that re-running the chain gives the same backAction.